The panel framework cannot support a scrolling list panel yet. A list cannot fill its background with a solid colour or a white-to-colour gradient. Panels also cannot record whether a list item has focus, is being pressed, or whether the panel is disposed.

The feature-flags enum holds None at 0 and ScrollPast, Swipe and Shadow as powers of two, so panels can combine them. I add a solid-colour background option at 8 and a gradient (white to BackColor) option at 16, so they still combine with the existing flags. The States enum ends with SlideLeft, SlideRight, Modal and Effect. I append the new members after Effect so the existing members keep their positions.

The new XFPanelList tracks its press state in a States field. It starts Active, is Dragging while an item is pressed and the press has not turned into a scroll, and is Selected while a text box has focus, until OnBlur. I could give the list its own enum instead. I reuse States so the panel base and the list share one state vocabulary. The base Dispose sets its `be` field to Destroy. I should check whether any switch over States needs a case for the new values. Tests should pin down that the flag values are distinct powers of two, that a disposed panel reports Destroy, and that the list moves between Active, Dragging and Selected as described.